Destroying a RenderShadow currently releases the render object but leaves the projector GameObject and the shadow materials behind, so they leak every time a shadow is torn down. Destroying it should clean up everything it created, while leaving the shared FakeShadow projector material asset untouched.

Right now the destroy path releases the render object and sets mRenderObject to null, but mGameObject, mProjector, mShadowMaterial and mProjectorMaterial stay alive. On low quality the projector lives on the render camera's object, so it goes away when that object is released. On higher quality there is a separate mGameObject holding the projector, and it is never destroyed. The materials made at runtime leak the same way. I will destroy mGameObject when it is non-null and clear mProjector, since the projector component goes with its object. I will also destroy mShadowMaterial.

mProjectorMaterial needs care. On low quality it is a material created here, but on high quality it is the loaded FakeShadow asset, and destroying that would break every other user of it. I tell them apart by hideFlags == HideAndDontSave, which probably marks only the runtime-made material. That flag still needs checking at the creation site. Tests should check that after a low-quality Destroy the projector's material is null, and that after a high-quality Destroy the projector is gone but the FakeShadow material still exists.